When text contains a return character, the text line-breaking logic stops at that character but does not consume it. The next line then starts at the return character again. Text with explicit line breaks should continue on the next line from the character after the break.

Two line-scanning loops in GLUInternalText, the width-limited one around letterW and the one that checks infiniteWidth or clientWidthFloat, break out when ch equals GLU.returnChar and leave the index i on that character. A comment in the first loop says the next call stops at it as well, because it is skipped neither as a space nor as a first char. So the caller's next scan starts on the same return character and breaks straight away. The best case is an extra empty segment. The worst case is that the scan never moves past it. I advance i by one before breaking in both loops, so the return character is consumed and the next scan starts after it. That fixes the problem at the point where the break is found. Teaching the space-skipping or first-char logic to also skip returns would spread the same rule across more places.

I still need to check how callers use the returned index. If any caller already adds one for returns, or measures the line length as i minus the start, the return character is now inside that range and might be drawn or measured. Edge cases worth testing are a return at the very end of the text, two returns in a row (each should still give exactly one empty line), and a return as the first character. A test should check the line count and the contents of each line for text like "ab", return, "cd" in both the wrapped and the infinite-width modes.